The download-check window keeps its own copy of the name rules used for excluded file names (non-empty, no case-insensitive duplicate, the wildcard layout). The two copies can drift apart. Names in that window should be checked by exactly the same rules as excluded names, from one place.

Today `button1_Click` in the download-check form checks for an empty name itself. It walks its own `listBox1` for case-insensitive duplicates and works out the positions of the first two `common.wild_card` characters by hand. `outside_file_check` in the settings form holds the documented version of those rules, but it is private and hard-wired to the settings `listBox1`. I make it internal and give it an optional `ListBox` that falls back to `listBox1`. Then the download window can pass its own list, and existing callers are untouched. The old copy could not be reused as it was, and keeping both copies is what leads to drift.

The download form needs a reference to the settings form to call this. So I pass `Form2` into its constructor and store it. `setting_changed` can then use that stored form instead of scanning `Application.OpenForms`. Every place that creates `FormDownCheck` still needs a look so it passes the form in. One side effect: the duplicate and format message boxes in that window now carry the excluded-file-name titles. The settings test can call `outside_file_check` directly instead of by reflection. A test should confirm that a name already in the given list is refused and that the rules match those for `listBox1`.